The lookup that finds an existing address history row by name, street, house number, post code, city and country builds the house number into the query text as an escaped literal. House numbers should instead reach the database as a separate value, so that any house number, including ones with quotes, slashes or letters, matches the stored row exactly instead of depending on text escaping.

Today the query against adr_Historia is one concatenated string. Every text field goes through DoSql, which doubles single quotes, and adrh_IdPanstwo is appended as an int. The string is passed straight to rs.Open together with SubConn. I want adrh_NrDomu compared against a "?" placeholder and preAdres.StreetNumber bound to it. To do that, the recordset has to be opened from an ADO Command whose ActiveConnection is SubConn and whose CommandText is the query. rs.Open then gets Type.Missing in the connection slot, because the command already carries the connection. The cursor location, forward-only cursor and read-only lock stay as they are.

I am limiting this to the house number and leaving the other columns on DoSql to keep the change small. With only one placeholder, parameter order cannot go wrong. Binding goes through the text-parameter helper DodajParametrTekstowy, and I still need to check how it types and sizes the parameter. I also need to check how it handles a null StreetNumber. Bound as a null, "adrh_NrDomu = ?" would never match, while the old literal probably compared against an empty string. A test should cover house numbers like "12/3A" and one containing an apostrophe, an empty value, and a null value, and in each case check that the expected adrh_Id is returned.